The visibility-level name list and the experiment setup entry carry more code than they need. The name list should come straight from the enum's declared names, still ordered from fewest shown entries to most, and the entry should drop its custom text override, leaving less to maintain.

Today `VisibilitySortedNames` gets every `VisibilityType` value, casts it, orders by `(int)` and turns each back into a string. `Enum.GetNames` already returns names ordered by underlying value, so the long form seems redundant. One edge: `GetNames` sorts by unsigned magnitude, so I should confirm no member is negative. I should also confirm no two members share a value, since the old path could repeat a name where `GetNames` lists each once. A test should pin the exact name sequence against the documented order.

Removing `ToString` from `ExperimentSetupEntry` means the entry no longer prints as its `CodeName`. Anything that relies on the implicit string, such as interpolation, logging, or list or grid display, would then show the type name. I need to look at callers and switch them to `CodeName` explicitly. `Equals` and `GetHashCode` still key on `CodeName`, so identity is unaffected.